The CharacterComponent's health and buff events now live on its Health and Buff parts, and the faction's character-membership events have new names. The component that shares faction buffs with members no longer compiles. It still subscribes to buff and death events on the character itself and iterates a Buffs collection that no longer exists. It needs to use the new surface and keep its current behaviour. Members get faction buffs when they join, buff changes propagate, handlers detach when a member leaves, and a dying member drops only the buffs it shares with the faction.

Today this component does three kinds of wiring. At start it walks the faction's existing characters and hooks BuffAdded, BuffRemoved and DeathEvent on each CharacterComponent. It hooks the faction's own BuffAdded, BuffRemoved, CharacterAdded and CharacterRemoved. It mirrors the per-character hooks in OnCharacterAddedToTheFaction and OnCharacterRemovedFromTheFaction. OnStop removes only the faction-level handlers, and the comment says the per-character ones go away when a character leaves. OnDeath iterates ((CharacterComponent)sender).Buffs and drops each buff that the faction's Buffs also holds.

The character API has been split. Buff events are now OnBuffAdded and OnBuffRemoved on character.Buff. The death event is DeathEvent on character.Health. The faction raises OnCharacterAdded and OnCharacterRemoved. Other callers are being moved the same way, to Health.DeathEvent, Health.DamageReceivedEvent and buff.OnBuffAdded. I could add forwarding events back onto CharacterComponent instead, but that keeps two ways to subscribe and would fight the rest of the migration. So I go straight to the sub-components. The faction's BuffAdded, BuffRemoved and Buffs keep their names and stay as they are. Subscribe and unsubscribe must stay symmetric: every += at start and on join needs a matching -= on leave, against the same objects.

For the death path, I iterate character.Buff directly where Buffs used to be. That relies on BuffComponent being enumerable over the buffs it holds, which I need to confirm. The bigger edge case is the sender. DeathEvent is now raised by the HealthComponent, so I need to check what it passes as sender. The cast to CharacterComponent in OnDeath only holds if Health still raises with the character as sender. Another caller, FoeDeath, casts the same event's sender to GameObject, so this needs a look. The same question applies to OnBuffAdded and OnBuffRemoved. They are shared between faction and character sources and may now get a BuffComponent as sender, so any sender-based logic there needs checking.

A test should pin down five things. A character added to the faction gets the faction's buffs. A buff added to or removed from a member propagates as before. A removed member no longer triggers the handlers. A member's death drops only buffs the faction also holds, while the faction keeps its own. After OnStop, faction-level events no longer reach this component.